The ranking screens each carry their own copy of the same two behaviours: switching between the weekly and all-time tabs, and closing the screen with the cancel sound and an optional interstitial/rectangle ad. The big-fish ranking screen repeats these blocks nearly word for word from the experience ranking screen and others. Because of this, a fix to the ad-close rules or the tab sprite names has to be made in several places and can drift. Every ranking screen should behave the same through one shared implementation, with no visible change to players.

In the big-fish screen, OpenTab activates one of the two ranking GUIs and sets the weekly and all tab sprites to "button_ranking_weekly_on/off" and "button_ranking_all_on/off". The close handler hides both ranking GUIs. It then plays "seCancel". If GameManager's OpenRectangleFlag is unset, IsAdNoDisplay is false and GameGUIManager's InterstitialSkip is false, it opens the rectangle ad, shows mBackRectangle unless TormeToRectangle is already displaying, registers "closeRectangle" as the callback message and bumps InterstitialCounter. Otherwise it calls closeRectangle directly, which hides mBackRectangle, closes the rectangle and deactivates this object. ExpRankingGUI has the same blocks.

The shared RankingListGUI base is being introduced for the list screens such as TrophyRankingGUI. I'll put static helpers on it: ShowTab, CloseWithAd and HideAfterAd. This screen and ExpRankingGUI can then call them without inheriting from the base. Their field layout is different, since they only host tabs. Making them subclasses would pull in serialized fields and an Update loop they don't use. Each caller keeps its own tail. Here that means re-enabling m_SelectFishKindGUI after HideAfterAd, and in ExpRankingGUI m_LeaderBoardIndexGUI. Both ranking GUIs are still hidden before the call.

One subtlety: the ad path sends the message "closeRectangle" to the passed gameObject. That method name must stay as is on every caller, even though CloseWithAd also takes a delegate for the direct path. CloseWithAd must keep the sound first and the exact condition order. A test should check both paths: when the ad is allowed, the counter increments and closeRectangle is not called immediately. When it is suppressed, the object is deactivated and the previous index GUI is shown. It should also check that the tab sprite names are unchanged for both isWeekly values.